FilterAttachment and several other spots in the actor, Lua and tilemap code carry explicit casts that add nothing, such as casting zero to int before comparing it to a render-body mask. They make the code noisier and harder to read. I want them gone with identical behaviour.

FilterAttachment calls the callback for the main slot, then for each attachment in m_Attachments. A slot qualifies only when isRenderBodyReady is true and the bitwise AND of its IsRenderBody with groupid is nonzero. Both checks compare that AND against "(int) 0". The cast does nothing, because the comparison works the same with a plain literal zero. I'm not certain whether the AND yields an eRenderBody or an int. Either way, a constant zero converts implicitly to an enum, so writing plain 0 keeps the test's meaning. I'm dropping only the cast and leaving the null check, the ready flag and the iteration order as they are.

The same cleanup covers the other places with no-op casts: the ExternalBehavior assignment, the IDisposable and IRef casts, the RawDataDictionary casts before Get, the (int)i keys, and the object and cell-view casts. Each of those still needs a check that the declared type already allows the call without the cast, or the build fails. A test should pin down that FilterAttachment still passes exactly the ready slots whose mask overlaps groupid and skips the rest.